The reports need defect location data that they can't get today. The line-position view needs, for a given sale order and set of work orders, how often each defect position occurs, with the most frequent first. The cell-position defect view needs the raw defect positions, filterable by product, machine and defect time. It also needs a list of products with their cell counts so positions can be mapped onto a module layout.

This class builds SQL strings using its own And and AndIn helpers. The existing query above it joins date series with a subquery and orders by datetimes. Nothing in the class yet reads defects.defect_position, which holds comma-separated cell positions. I'm adding three builders. LinePositionsSql joins defects to assembly_status and, through a left join, to wo_mfg for sale_order. It groups by defect_position and orders by count descending, then by position name so ties come out in a stable order. GetDefectPositions returns the raw strings, so the caller can split the comma lists and count individual cells. GetProductList reads product_code, cell_qty and mod_spec_desc from config_products.

Empty or null positions are excluded with isnull(d.defect_position, '') <> ''. The search argument may itself be null, so I use search?. when reading its fields. Sibling DALs are moving to parameterized ps.And, but here I'm staying with this class's existing And/AndIn string helpers for consistency. Whether values are escaped properly in those helpers still needs a look. The callers that split and map positions need a matching update. Tests should check that empty filters add no conditions and that the ordering holds.